In FazendaBO, the IdEmpresa property is stored in a private field called poId. That name suggests the farm's own identifier rather than the company identifier, which misleads anyone reading or maintaining the class. The backing field should be named after the value it actually holds.

Right now IdEmpresa reads from and writes to poId. The setter returns early when the value is unchanged, then assigns the value and calls Atualizou(CampoFazenda.IdEmpresa). The logic is fine, but the field name is wrong. The other backing fields follow the property names, like poNome and poIdUnidadeDeNegocio, so a bare poId looks like the Fazenda's primary key. I rename it to poIdEmpresa to match that convention. I also fix the XML doc comment, which names the field too.

This is a private rename only. The public IdEmpresa property, the equality short-circuit and the Atualizou notification stay the same, so callers are unaffected. I still need to search the rest of the class for remaining uses of poId, since only these hunks are in front of me. A test should confirm that setting IdEmpresa round-trips through the getter and fires Atualizou only when the value actually changes.